The ribbon controls should look up their properties from the ribbon button manager, which is a static class. We also want a DotNetBar ribbon button item and a ribbon check box that carry the same properties. These controls need to compile together in one controls namespace without type-name clashes.

LeftImageLockableButtonItem, FontControllerButton and the small item model import the manager with a plain using directive, as if it were a namespace. The manager is a static class that holds the nested RibbonButtonItem, the RibbonButtonItemType enum and RibbonButtonItemsDictionary, so those members can only be reached by their short names through a static import. I am switching each of these files to using static. RibbonButtonItemType and the dictionary can then keep their short names.

I also want a control type named RibbonButtonItem in Velvario.GalraLix.src.Controls. A type declared in the enclosing namespace wins over a statically imported nested type. Every bare RibbonButtonItem in these controls would then bind to the new control instead of the property record. Renaming the control would avoid that, but the name fits. So I fully qualify the property type on the _buttonProperties fields and the ButtonProperties properties.

Other files that use the short name in this namespace probably need the same treatment and still need a look. A test should check two things. Setting ButtonTypeProperty should still fill ButtonProperties from RibbonButtonItemsDictionary. The Unknown type should leave ButtonProperties null.